Two small problems in the common helpers. First, the string overloads of `ConvertDateTime` and `ConvertDateTime2` throw when handed a null string. Callers expect null to behave like blank input: `ConvertDateTime` should return null and `ConvertDateTime2` should return 1900-01-01. Second, `GridViewUtils.CreateColumns` makes every generated text and checkbox column sortable, even when the column definition says it should not be. Columns whose `IsSorted` is false should come out not sortable. Columns with `IsSorted` true keep automatic sorting. The unit tests should cover both behaviours so they don't regress.

Both string overloads currently call `date.Trim().Length == 0` to detect blank input. A null argument therefore throws NullReferenceException before any fallback is reached. The object overloads already tolerate null and DBNull, which makes the string path the odd one out. `StringUtils.IsTrimEmpty` already exists, so I'll use it for the blank check rather than adding a hand-rolled `date == null ||` guard in two places. It probably treats null as empty; I still need to confirm that in its implementation. With it, null falls into the same branch as whitespace, and `ConvertDateTime` returns null while `ConvertDateTime2` returns 1900-01-01. Non-blank strings still go through `Convert.ToDateTime` unchanged.

In `CreateColumns`, both the text-box branch and the checkbox branch hard-code `SortMode = Automatic`. That ignores the `IsSorted` flag on `ColumnAttributeStand`. The fix is the same ternary in each branch: Automatic when `IsSorted` is true, NotSortable otherwise. I'm choosing NotSortable over Programmatic because nothing here wires up custom sort handling, and the intent is simply "not sortable". Existing definitions that never set `IsSorted` need to keep sorting, so I should check that the property defaults to true. The existing test columns never set it, and the test will assert they stay Automatic, which captures that expectation.

For the tests, the date cases add explicit `(string)null` casts so the string overloads are hit rather than the object ones. That pins down null for both, next to the existing blank and DBNull cases. In the grid test, I add a text column and a checkbox column with `IsSorted = false`, so the column count goes from 2 to 4. I assert that the two original columns keep Automatic sorting. I look up CODE and SENT by name and assert they are NotSortable, which relies on the column name being set from `PropertyName`.